When a Facebook user isn't yet on the server, they get added to the database and become the local player, but they never appear in the list of all players. Anything that goes through _allPlayers misses the new player until it is reloaded. A newly added player should show up there right away.

In OnFindPlayersFacebook, when no player in the returned list matches FB.UserId, a new player gets added to the server. Later, OnAddNewPlayerToDatabase receives the result and sets _localPlayer when added is true. That path never touches _allPlayers, so the collection stays without the local player, and the existing comment even admits it. The cause is simply that only one of the two pieces of state gets updated on the add path.

The simplest fix is to append the player to _allPlayers in that same callback, right after setting _localPlayer. Since _allPlayers is probably filled elsewhere and might not exist yet, I guard with a null check rather than creating a new list here, so I don't put an empty or partial list in place of one loaded later. I also update the comment in OnFindPlayersFacebook to match. A test should check that after a successful add, _allPlayers contains the new player, and that a null _allPlayers doesn't throw.